In the review results tree, clicking in the comments column of a finding no longer fires the comments-clicked event for that finding, so users can't open or edit comments from the tree. Clicking the rule description column, by contrast, is where the handling seems to land. Comments clicks should raise the event for the finding on that row, and rule-column clicks should not.

The tree control keeps m_nCommentsColumnIndex at 3, and the comment above it says each node gets cells for image, rule ID, result and comments. The tree's columns are now image, rule description and comments, so the comments column sits at index 2. Index 3 probably never matches, so clicks in the comments column don't fire ReviewErrorCommentsClicked. I could work out the index from the column collection by header text. The field is already the single place where this position lives, though, so correcting it to 2 and rewriting its comment is the smallest fix and matches the current layout. Whatever code reads the field still needs a look to confirm how it maps a hit to a cell.

The test should go through the real mouse path. It hosts a ReviewResultsTree in a shown Form, loads the parsed results and pumps events. Then it invokes the protected OnMouseDown on the inner AdvTree by reflection, on the first node's row. The image column is 50 wide and the rule description 250 wide, so x = 100 falls in the rule column and must leave the event unraised. x = 350 falls in the comments column and must raise it with the first ReviewError, checked by reference. This needs System.Windows.Forms and System.Reflection in the test file.